When the connection drops during a second match, one started after finishing a match and returning to the main menu, the disconnect window should still appear, and its Exit should still lead back to Main. Today the test only covers the first match. Its check also cannot catch a window that never opened, so a failure in later matches could go unnoticed.

The current test disconnects in the first match and asserts on `Window.GetWindow("Disconnect Window")`. `GetWindow` finds the window by name in `Windows`, calls `Show()` on it and then returns it. So the assertion shows the window itself and passes whether or not the disconnect handling did anything. That is why I check `World.Find<FinalWindow>()` instead. It reads the real active state and opens nothing. I infer that the disconnect window is a `FinalWindow`; I still need to confirm that. The `Windows[i] &&` guard in the lookup skips destroyed entries. That kind of guard can hide stale windows left over from an earlier Game scene. I want to drop it, but only once I have confirmed that windows leave the list when they are destroyed, or a stale entry will throw.

The test should play one full match first. It sets the survivor's HP to 0, waits for "Final", clicks Menu and waits for "Main". Then it starts a new Survival game and waits until `User.Mine` exists and the `PhotonLoader` is gone. Only then does it disconnect, assert the window is active, click Exit, wait for "Main" and call `NoErrors`. This pins down the second-match case that the current test never reaches.